Several buttons and status texts in the main window go stale. When I pick a different table, Run sample query stays enabled or disabled as it was for the previous table. When I select another data source node, the datasource preview, the "last connection success" text, the context-help button caption and the refresh-scope status keep showing the old node's values until something else happens to refresh them. The output-column move buttons also don't always match the selected column. All of these should follow the current selection right away, so the window never offers an action or shows a status that belongs to something else.

Today the selected-table setter raises HasSelectedTable and clears SelectedTableColumns, but it never tells RunSampleQueryCommand that its CanExecute may have changed. A bound button therefore keeps the old state until some unrelated refresh runs. The selected-node setter already raises a series of derived properties (CanDetectSelectedCustomDataSource, HasEffectiveConnection, CanRemoveSelectedDiscoveryScope, and others). DatasourcePreview, LastConnectionSuccessText, SelectedContextHelpButtonText and LocalEndpointRefreshScopeStatusText are missing from that series, even though they all depend on the selected node. I'll raise those four there and make the table setter call RaiseCanExecuteChanged on the sample-query command.

The move-up and move-down commands are built with CanShiftSelectedColumnUp and CanShiftSelectedColumnDown. These look for a neighbour at Order ± 1. That is a second predicate alongside the CanMoveOutputColumnUp/Down properties, and the two can disagree. I'll point the commands at those properties through lambdas and drop the private duplicates, so the button state and the property come from one rule. The field for the up command is named editSourceCommand, which is unclear, but I'll leave the name alone here. I could instead raise every property on every change. That is noisier and would hide which dependencies are real, so I'd rather list the affected names explicitly.

Related places need the same care. Column PropertyChanged should feed RaiseOutputCommandsChanged, which should also refresh Show all and Hide all. The endpoint-check paths should raise the last-checked and refresh-scope texts. A test should subscribe to PropertyChanged and to CanExecuteChanged. It should then assert that DatasourcePreview, LastConnectionSuccessText and LocalEndpointRefreshScopeStatusText are heard after setting SelectedNode, and that RunSampleQuery is heard after setting SelectedTable.